Once the installer finishes installing in the background, it asks whether to open PCL now. That question has to be shown by the UI thread, because WinForms controls must not be touched from a worker thread. Nothing checks this today: the official-download test stops once the package installs and never runs the post-install step from a worker thread. I want a regression check, in the same test, that this step runs from a background thread without a cross-thread error and still lets the question be answered.

Right now the official-download test downloads the zip, compares its hash with the stub file, and only asserts that `InstallPackage` returns a path to an existing file. It never reaches `MainForm`'s private `AfterInstall`, which runs after the install and shows the "open PCL now?" prompt. In the real flow that method is reached from a worker thread, so a call that touches a control directly would only fail at runtime. I will keep the exe path and feed it into `AfterInstall`, called by reflection on a new `Thread`, against a `MainForm` that has been shown. I will set `Control.CheckForIllegalCrossThreadCalls` to true for the call, so a direct cross-thread access throws instead of slipping by.

The thread blocks until the prompt is answered, so the test must answer it. I'll use a WinForms `Timer` every 200 ms to close every entry in `Application.OpenForms` except the main form. That probably covers the prompt only if it is a real form, so I need to check how `AfterInstall` shows it. While the thread is alive, the test thread pumps with `Application.DoEvents()`, so a marshalled `Invoke` can run. A reflection exception comes wrapped in `TargetInvocationException`, so I catch that and keep the inner exception, then assert it is null. I turn `CheckForIllegalCrossThreadCalls` back off before asserting so other tests are not affected. I uncheck `chkShortcut` through the existing `Field<CheckBox>` helper so no shortcut is written.

The file also needs `System.Linq` for `Cast<Form>`, `System.Threading` for `Thread`, and a `Timer` alias for the WinForms timer, since `System.Threading.Timer` would otherwise make the name ambiguous. The rest of the test, the bad-author and missing-share checks, stays as it is.